Opening the contacts screen for a patient fails. GetContacts treats its argument as a Guid sequence number, but callers pass the ADT patient's ID, which is not a Guid, so it throws instead of listing contacts. Contacts should load by patient ID, and a patient with no stored row should show an empty list.

Right now GetContacts builds a Guid from its string argument and looks up PatientDO by SequenceNum. The comment in the method already admits that a non-Guid string makes the Guid constructor throw FormatException. The screen is working with an ADT patient whose identifier is a patient ID, not a sequence number, so the lookup blows up before it queries anything. Even when a Guid does parse, FirstOrDefault can return null and patient.PatientContacts then throws. I could wrap the parse in TryParse, but that would still key on the wrong field.

Instead I'll rename the parameter to patientID and match on PatientKey. I believe the ADT source sets that key to the ADT patient ID, but I still need to check that. When no row matches, I'll return an empty list rather than dereference null. The rename doesn't break positional callers, though named-argument callers need a look. Tests should cover a known key returning its contacts, an unknown key returning an empty list, and a non-Guid ID not throwing.